Several small robustness problems in the click bar and image config code need fixing. Copying a click bar crashes when its button list contains empty slots. Copying a button silently drops its tooltip, click-through and enabled settings, so the copy behaves differently from the original. The exported Alpha value follows the user's regional settings, so locales that use a comma decimal separator produce output that doesn't parse. The import-conflict dialogs for click bars and images are never released after use, which leaks window resources during large imports. Copies should be faithful, exports locale-independent, and dialogs cleaned up.

The click bar copy constructor walks copyfrom.Buttons and wraps every entry in new Button(button). The list can probably hold null entries, for example unfilled grid slots. The Button copy constructor reads fields from its argument, so a null entry most likely throws. I want nulls kept as nulls in the copy instead of skipped, because dropping them would shift the positions of the remaining buttons within the rows and columns.

The Button copy constructor already copies Text, TextStyle, MouseOverAction and the other actions, but it never touches Tooltip, ClickThrough or Enabled. A copied button therefore falls back to whatever defaults those members have. Duplicating a disabled or click-through button ends up enabled and clickable, which is plainly wrong. Copying these three fields as plain assignments is enough, as long as they are value types or strings. If Tooltip turns out to be a mutable object, it needs a deep copy like TextStyle gets, so that type still needs a look.

In the XML export, Width and Height are integer products, so culture does not affect them. Alpha, though, is probably a float or double, and ToString() with no arguments uses the current culture. On a German system that writes 0,5. The export has to be stable regardless of the user's locale, so I pass CultureInfo.InvariantCulture explicitly. I also need to check that whatever reads Alpha back parses it with the invariant culture, so that round trips stay consistent. The other ToString calls in this export may deserve the same treatment, but only Alpha is clearly fractional here.

ImportConflict is a form shown with ShowDialog. A modal form is not disposed when it closes, and each of the four import paths (two for click bars, two for images) creates a fresh one, possibly inside a loop driven by repeat. Wrapping each in a using block releases the handle once Resolution has been read. Because the switch only reads msg.Resolution and sets local state, moving it inside the using scope does not change the control flow. A try/finally would work too, but using is the idiomatic form. To keep the change small and readable, I leave the existing indentation inside the new block alone rather than reflowing it.

The edge cases are these. A button list that is entirely null, or that has a null at the end, should copy with the same length and with nulls in the same positions. Alpha values of 0 and 1 should format identically in every culture. The conflict dialog's Cancel path must still set repeat or return the same way it does now, because the using block only adds disposal.

For tests, a click bar copy test with a null button in the middle should assert that the copy has the same count and a null at that index. A Button copy test should set Tooltip, ClickThrough=true and Enabled=false on the source and assert that they carry over. Exporting a bar with a fractional Alpha under a de-DE culture should emit a dot as the decimal separator. The dialog disposal is hard to unit test, so I'll check it by reading the code.